Downloading over HTTP fails when the server sends no Content-Length, for example a chunked reply: the content buffer cannot be sized and the download errors out instead of completing. Such responses should download fully, with FileContent holding exactly the bytes received, no more and no fewer.

Right now, when the HTTP response arrives, the downloader sets totalBytes from response.ContentLength and allocates FileContent as a byte array of exactly that size. With a chunked reply ContentLength is -1, so the allocation throws and the error path runs instead of onDone. AddToFileContent copies each read into FileContent at the running offset, and it assumes the array is already large enough. My fix is to allocate Math.Max(totalBytes, 0) and have AddToFileContent grow the array, at least doubling it, whenever offset + count would run past the end. That keeps appends amortized. It also leaves the known-length path alone, because there the array is already exact and never grows.

Doubling leaves slack at the end. So when the stream finishes and totalBytes is negative, I resize FileContent down to bytesRead before onDone fires. When the length is known, I skip the trim. A test should serve a chunked response of a few thousand non-zero bytes from a local HttpListener and assert that no error occurs and that FileContent equals the payload exactly, so that any trailing slack would fail it.